The alert button flag that calls pass to AlertPanel.ButtonParam goes by two names today. The migrant character, password issue and password input panels call it setCloseEvent. GibbleListPanel and DoorPlatePanel call it played. Neither name says what the flag does, and "played" reads like a sound or animation state. Every call site should use one name, isClose, that says the button closes its alert. What each button does when pressed must not change.

Each of these alert buttons is built with a label, a target gameObject, a handler method name such as "alertCloseButtonClick", "finishButtonClick" or "confirmYesButtonClick", a boolean passed as true, and AtlasImage.button_foot_green. The boolean is always a named argument, but the name differs by panel. The migrant panels write setCloseEvent: true, and GibbleListPanel and DoorPlatePanel write played: true. I still need to check how ButtonParam is declared today, since both spellings compile: there may be overloads, or a parameter that was renamed at some point. Either way, a reader can't tell that these arguments are the same setting.

I'll name the parameter isClose on the ButtonParam constructor and switch every call site to isClose: true. Because the calls use named arguments, any call that still uses an old name will fail to compile. That is useful, because the compiler finds every call I miss across the project. Dropping the name and passing a bare positional true would also compile, but the call would no longer say what the flag means.

The values stay the same. Every call I touch passes true in the same position with the same handler string, so the only thing that changes is the name. If ButtonParam does have separate overloads behind the two names, I have to merge them carefully so neither loses behaviour. Other files probably also use the old names and need the same edit. To check, the project should build with no remaining setCloseEvent or played arguments to ButtonParam. Then I'll run the alerts: the clipboard copy, the password result, the gibble sale, the move confirmation and the communication error. Each should still call its handler and close just as it does now.